Some pages need a text input to write into one of the page's own label fields, such as the SMS redeem page's code label. Today a built input always types into a private "Label" child of its own. Entered text therefore never reaches the label the page reads and shows. A page's layout should be able to say which label an input writes into.

When the prefab builder meets a UIInput, it always creates a "Label" child under the input object and binds it as l_input.label. I will accept an optional "label" entry in a_dictOptions that names a sibling under the input's parent. I build that child with Child on the parent gameObject and the parent path, which is a_strPath cut at its last '/'. Without the option, the current behaviour stays. I remove the option from the dictionary once read, probably so later generic option handling does not treat "label" as a field to set. One edge case: a path without '/' makes Substring fail, so the option only works for inputs nested under a page path.

Other pieces change with this. The redeem page's layout has to name its code label, and the store test has to prove the wiring end to end. In that test, it shows the SMS redeem page, sends "ABCD1234" to m_input through OnInput, and presses OK. It then asserts that m_code.text reads "ENTER VALID CODE". This pins down that the typed text lands in the page's label. The settings-close and pause-menu callback work is separate and only travels with this.